Several small initializer and helper routines in this module are hard to read because they wrap simple expressions in casts that do nothing: the inverse square-root initializers cast an operand that is already floating point, AppendSlot casts a value that is already a uint, and the float-copy initializers wrap a double-to-float conversion in a redundant unchecked block. The noise hides what each line does and makes these near-duplicate routines harder to compare and review. I want these expressions written plainly, with computed values, return values and side effects exactly as they are today.

The routines that set the inverse square roots compute InvSqrt2A, InvSqrt2B and the C, D and E variants as 1 divided by (double)(Sqrt2X). Sqrt2C, Sqrt2D and Sqrt2E are assigned from sqrt(2) in the neighbouring initializers, so their fields are probably declared double. In that case the cast is an identity conversion, and 1/Sqrt2X already does a double division. The catch is that this holds only if every one of those fields really is a double. If any were float or an integer type, dropping the cast would turn a double division into float or integer division. So before I simplify, I'll check the declarations of all five Sqrt2 fields, including A and B, whose initializers I haven't confirmed.

AppendSlot reads the uint at offset 4, adds 1, and wraps the result in a uint cast. Adding the literal 1 to a uint gives a uint, because the constant converts implicitly to uint. The cast therefore changes nothing, and wraparound on overflow is the same with or without it. The rest of the routine keeps the same logic: compare against the capacity at offset 8, call kab to grow when the count is larger, store the count back and return it. I'll leave that unchanged.

In the companion file, the float-copy initializers (FltTwoPiE, FltOnePlusF, FltDegToRadF, FltRadToDegF, FltTwoPiF) read unchecked((float)(X)). A conversion from double to float never throws, even in a checked context, so the unchecked wrapper and the extra parentheses are noise. A plain (float)X rounds the value the same way. The explicit cast itself has to stay, because C# has no implicit narrowing from double to float. The existing comment about initialization order still applies. These float copies read their double sources, so they produce zero if they run first. This cleanup doesn't change that ordering requirement, and the doc comment on InitInvSqrt2A and InitInvSqrt2B about needing the Sqrt2 initializer to run first stays accurate too.

I'm deliberately limiting this to removing casts that can be shown to be redundant. I could go further and tidy the pointer arithmetic in AppendSlot, for example by replacing the offset expressions with named fields, but those touch memory layout and deserve separate scrutiny. Keeping the change purely cosmetic keeps the review simple: each edit is a no-op conversion, as long as the field types are as I expect.

Because nothing should change in behaviour, the tests should check values exactly, not approximately. After running the Sqrt2 initializers and then the inverse initializers, each InvSqrt2 value should be bit-identical to 1.0/Math.Sqrt(2). Each float copy should equal (float) of its double source. For AppendSlot, a test should confirm the returned count is one more than the stored count, that the stored count is updated, and that kab is reached only when the new count is greater than the value at offset 8. It should also cover the case where the count equals capacity exactly, to pin down that boundary.